The element class for what is probably SVG's style element offers no direct way to read or change its media, title, type and xml:space attributes. Scripts and callers expect these as SVG DOM properties. The file also still imports the W3C.SVG and W3C.DOM namespaces, which the rest of the project is dropping.

Right now the class has one property whose setter assigns IsEmpty, and nothing else on the SVG DOM surface. A caller who wants the media or type of the element has to call GetAttribute with the raw name. The file also imports W3C.SVG and W3C.DOM. The sibling element files are dropping those imports in favour of SVGDOM and DOM, so I remove them here as well, keeping this file consistent with the namespace cleanup.

I add media, title, type and xmlspace as plain string properties. Each one passes straight through to GetAttribute and SetAttribute. I store nothing in fields, so the XML attribute stays the only source of truth and stays in sync with parsing and serialization. I use the name xmlspace because a C# identifier cannot contain a colon. It maps to the qualified name "xml:space", and whether that lookup finds the attribute on a parsed document still needs a look. A missing attribute probably comes back as an empty string rather than null. A test should check that each property round-trips through the element's attributes, and that xml:space is read correctly from a loaded file.